Several tests in this file build a BusinessDataListConnectorLogic by spelling out a full ListSettings constructor call inline. That call carries the connection string, the provider, the select statement, "Id" as key, the web and list ids, three false flags, "30", an empty string and DateTime.MinValue. Only the connection string and the query differ between these tests. The repeated boilerplate hides what each test is actually about and makes any change to the settings shape painful. I want these tests to state only what varies, with their behaviour and assertions left exactly as they are.

Right now the test for the numeric "Qty" column and the test for the "Readings" date/time column each build a ListSettings by hand and pass it to TestFarm.Configure. The only things that differ are the connection string and the SELECT text. Everything else is identical in both: TestFarm.Provider, "Id" as the key, web.ID and list.ID, false/false/false, "30", string.Empty, DateTime.MinValue. The file already has a small private helper that configures from a source's Settings(web, list). A sibling helper that takes a connection string and a select fits that pattern naturally.

I'll add a private static helper named Configured(web, list, connectionString, select) that returns the configured logic. Returning the logic, not calling UpdateList inside, matters. The Readings test calls UpdateList twice and checks a different result each time, so the caller has to keep the object. The Stock test can just chain .UpdateList() on the result. I'm not folding list creation into the helper. Both tests add fields (Qty, Taken), and the Readings test sets DisplayFormat, between NewList and Configure, so the list has to exist and be shaped first. The other test files are getting similar helpers in the same way: write-back lists are built from a table name, and field schemata are parsed from an XML fragment. I'm keeping this one local to the file, because its flag combination (all false) is specific to these tests.

This is a pure refactor, so the existing assertions are the check. They cover the "Added: 2, deleted: 0, updated: 0, failed: 1" prefix with "many" in the error, the Qty values 5 and 7, and the Readings counts on the first and second update along with the tiny-double precision. They must pass unchanged. If any of them shifts, it means I altered an argument while collapsing the calls.